Partner reward transactions cannot be shown through the same transaction list and detail views that TradeWatch transactions use. We want partner transactions to plug into that shared transaction display. That way the partner center reuses the existing UI and does not need a duplicate.

PartnerTransactionViewModel is a plain sealed class. It carries TransactionId, the amount and currency, a Note and a TransactionType, and it computes AmountString from Amount and Currency in the current culture. It has no shared contract, so anything that renders transactions generically cannot take it. I plan a small interface in the TradeWatch transactions namespace. It exposes the members the shared views need: TransactionId, ChangeBalanceDateTime, TransactionType, AmountString and Note. The partner class then implements it.

Most members already match by name and type, so they satisfy the interface implicitly. TransactionType is the exception. Each transaction source probably has its own enum, so the interface types it as object. Here I use an explicit implementation that returns the class's own TransactionType. This keeps the typed public property unchanged for existing callers, and I avoid a generic interface that the shared views would have to close over. ChangeBalanceDateTime must exist on the class with a DateTime type, which I still need to confirm. The TradeWatch transaction models also still need to implement the interface. A test should pin down that casting to the interface returns the same TransactionType value and the same AmountString.